The ads script does not compile when the build target is neither Android nor iOS, such as in the editor or on desktop. `gameId` and `adInterstitialId` are only declared under platform conditionals. The project should still build on other targets so development isn't blocked.

In `AdsController`, `gameId` is declared only inside `#if`/`#elif` branches, one for Android and one under `UNITY_IPHONE`. It is then passed to `Advertisement.Initialize(gameId)`. `adInterstitialId` follows the same pattern before the InterstitialAd is created. On any other platform the preprocessor drops both declarations, so the later uses refer to undeclared variables and compilation fails. That covers editor play mode on a desktop target and standalone builds.

The smallest fix is an `#else` branch in each block that declares the same variable with a placeholder string such as "unexpected_platform". The rest of the method stays unchanged. Wrapping the whole ad setup in platform guards would be the other option, but it touches more code. Ads on unsupported platforms will probably fail to initialise at runtime with the bogus ID, which is acceptable there. A check should confirm that a standalone build compiles and that the Android and iOS IDs are untouched.